The OblaTix WorkoutsPage carries stale using directives. Some point at namespaces the page no longer uses or that may no longer exist after the wider API and namespace reshuffle. The page also lacks access to MoreEnumerable helpers it now needs. The file should compile cleanly against the reorganized platform and member libraries.

Across the member apps, namespaces are being reshuffled. Location, Tag and ContentProviderCategory models move under Brasalia.Core.Api, App.Platform.Ui collapses into App.Platform, and several controllers are renamed. This WorkoutsPage, which derives from Base.Pages.Workouts.TS1.WorkoutsPage, still imports App.Platform.Models.Cells, Brasalia.Core.Api.Models.Enums, Member.Base.Constants and Member.Base.Models.Workout. I believe it uses none of them, and some of them probably won't resolve once the reorganization lands. I'll drop those four and leave the rest of the imports as they are.

The page calls MoreEnumerable helpers by their bare names, so I'll add a using static for App.Platform.Utils.MoreEnumerable. I'll put it inside the namespace block so it sits next to the class and is clearly local to this file. I still need to check that none of those helper names clash with System.Linq, which this file also imports. The real test is that the project builds, and that the workouts list still behaves the same at runtime, because none of this should change any logic.